Several scripts cast values that already have the needed type, such as `as AudioSource` on the result of the generic `AddComponent<AudioSource>()`. These casts are noise: they clutter the code and may trigger redundant-cast warnings. Strip them so the code reads cleanly, with behaviour unchanged.

In this audio script, `Start` creates `musicAudioSource` with `gameObject.AddComponent<AudioSource>() as AudioSource`. The sound-effect path creates its per-clip `source` the same way. The generic `AddComponent<T>()` already returns `T`, so the `as` cast does nothing. It cannot fail and cannot produce null any more than the call itself can. I drop the cast and keep the generic call. Switching to the non-generic string or Type overload would just make the cast necessary again.

The same pattern appears in other files, and I clean those up together. `PlaneMaker` applies `as MeshFilter` to `GetComponent<MeshFilter>()`. The scene transition code casts `fromSceneIndex + steps` to float before multiplying by `sceneOffset`, and the integer already converts implicitly. I leave the `Resources.Load(...) as Material` cast alone, because that cast is genuinely needed. No behaviour should change. The real check is that everything compiles with fewer warnings and that music and sound effects still play.